The watchdog offers no failover for a WireGuard connection. If its node stops answering, the tunnel just sits there dead, while the proxy and AmneziaWG connections move to another node. WireGuard should fail over the same way, and it should not restart itself when the network changes, since its tunnel follows routes on its own.

In TunnelController, the switch on the driver picks a watchdog steer only for ProxyDriver and AmneziaWgDriver, plus whatever arms come after those. WireGuardDriver matches neither of the first two, so it probably gets no steer. WireGuardDriver is also gaining a SwapNodeAsync that relaunches the tunnel service on new credentials and returns address:port, which is what Moved already consumes for the proxy. WireGuard is health-checked by probes alone, just like the proxy, so ProxyWatchdogDriver fits it. I don't want a near-copy class. That steer currently holds the whole ProxyDriver, though, only to call RestartOnNewNetworkAsync. I'll change it to take a nullable restart delegate. The proxy passes its method group, and WireGuard passes null.

A null restart has to mean RestartsOnNetworkChange is false, and RestartAsync then completes without doing anything. Tests should cover both cases. For WireGuard: the steer reports no restart, RestartAsync does nothing, and a failover calls SwapNodeAsync. The proxy steer should keep its restart behaviour exactly as before.